Opening the detail summary for a preset throws a null reference exception when no default preset copy exists yet. Component view models such as the image radio component should then produce an empty summary and not crash, so preset details can be shown without a default preset.

In ImageRadioComponentVM the flag isDifferentFromPresetDefautItems is built by a chain of conditions. The first link reads _presetManager.DefaultPresetCopy.FeatureModels straight away, so when DefaultPresetCopy is null the expression throws before any other check runs. The same pattern appears in the GetDetailPresetSummary methods of many component view models. Some of them check FeatureModels and some check ParameterInitModel, and a few doc comments even say outright that DefaultPresetCopy is assumed to be non-null.

I'll put a null check for DefaultPresetCopy first in each existing && chain. Short-circuiting then stops at the null case and the flag comes out false, which is the same result the comment already gives when either preset lacks the feature. That matches current behaviour better than returning early. Comments that claim the non-null assumption need rewording to say the summary is empty without a default preset. The assumption that Options[0] exists stays as it is. Tests should set DefaultPresetCopy to null and assert that the summary is empty and that nothing throws.